The hover predicate in the Salvager hover component uses a non-short-circuit `&` between `hoverEnabled` and `jumpHeld`. A comment has to explain that this is harmless. The code should read like the rest of the condition, so nobody has to stop and reason about it.

Today `hovering` is computed as `s.hoverEnabled & jumpHeld && !motor.isGrounded && vy <= -s.hoverMaxFallSpeed + 0.5f`. Because `&` binds tighter than `&&`, this groups as `(hoverEnabled & jumpHeld) && ...`. With plain bools both sides are simple reads with no side effects, so the result equals the all-`&&` version. The only cost is readability, plus a two-line comment spent justifying it. I am switching to `&&` and dropping that justification. I keep the note that falls already slower than the clamp (beyond the 0.5 m/s margin) don't count as hovering, because that still explains the threshold.

This is part of a broader tidy-up. Elsewhere the explicit `(bool)` casts on Unity object checks such as `characterMotor`, `inputBank` and `characterBody` go away in favour of the implicit conversion, which should behave the same. Behaviour must not change. A test, if any, should check that `hovering` is true only when hover is enabled, jump is held, the motor is airborne and vertical velocity is at or below the glide threshold, and false whenever any one of those fails.